On the backup form, choosing "<Make a new folder here>" in the path list and entering a name moves the chosen path to that folder, but the folder is never created on disk. Backups then point at a location that does not exist. The three image-tab choices (view image, restore selected files, fix broken pointers) also respond unreliably when the user switches between them. Making a folder should create it and select it. Each image choice should act once, when the user picks it. These browsing and image paths, and the form's existing messages, should be covered by tests.

Today `MakeADirectory` opens `frmGetText` with the current location and reads `str2Return`. If that value is not empty, it assigns it to `mstrStartingLocation`. Nothing creates the folder. The label and later listings show a path that is not on disk, and a backup aimed there will probably fail or land somewhere unexpected. The fix is small: call `Directory.CreateDirectory(str2Return)` before adopting the value as the starting location. I'll also extend the comment so it says the entered folder is made and becomes the current one. `CreateDirectory` does nothing if the folder already exists, so entering an existing folder's name still works. The empty-return branch still keeps the current folder. An invalid or inaccessible path would now throw at this point, and that still needs a look.

The image-tab radio buttons `rdoViewImage`, `rdoRestoreSelectedFiles` and `rdoFixBrokenPointers` are wired to `RadioButtonChosenForListBoxOnEntries` through `CheckedChanged`. That event fires on the button being unchecked as well as the one being checked, so one switch probably runs the handler twice. One of those runs happens while the old choice is still the sender. The event also fires when `Checked` is set in code. I'll wire the three buttons to `Click` instead. That matches how `rdoRestoreMostRecentBackup` and `rdoLookAtDifferentDrivesToPickDBBackUpLocation` are already hooked up in the same block. I'm not guarding inside the handler on `((RadioButton)sender).Checked`, because switching to `Click` keeps the handler untouched and matches the other buttons. A test can drive this with `PerformClick`, which raises `Click` and checks the button.

The first test drives browsing. It types a backups folder into `txtEnterURI4BackingUp` and checks that `lbxPath` begins with "<Up one level>" and "<Make a new folder here>" and lists a subfolder. It then double-clicks up one level through `lbxPath_DoubleClick` and expects `lblPathChosen` to show the parent folder. `lbxBackupFileListing` should then show the `old.zip` placed there. Next it makes a folder by appending "\new" in the text dialog. The test asserts both the label text and that the directory really exists, which is the part that fails today.

The second test covers images. It backs up photos for three people. Ann has a correct `PhotoFilename`, Bob has none and Cy has "wrong.jpg". The test deletes Ann's photo and uses the restore-selected choice to bring it back byte for byte. It then selects a row under the view choice and expects `picImage` to hold an image. Last, it picks fix-broken-pointers, answers the confirmation, and checks several things. The listed rows should all show the expected file name and "Yes". The summary should read "There were 1 record with no image pointers and 1 record with broken image pointers that were fixed!". Bob's and Cy's `PhotoFilename` should be corrected in the database. The summary text sits in a private field of the message form, so the test reads it through reflection.

The third test pins two existing messages so they don't regress. Double-clicking an "Z:\ Drive not available" entry should report "This drive is not available!". Renaming the file to "mine.zip" in the save dialog should give "The file name cannot be changed because the program relies on this filename!". The backup must still be written under its generated name, starting with "DB", and `mine.zip` must not exist.

The tests rely on existing helpers such as `Backups`, `Win`, `Choose` and `SubgroupTests.Pick`, and on `FormDriver` handling nested dialogs in order. The order of dialog callbacks in each test has to match the order in which the form opens them.